The generation builder's public methods no longer line up with the configuration surface they feed. Those settings are being renamed to a new vocabulary, and callers now expect the builder to expose WithGenerationSettings, WithUnionTypes, WithLiteralTypes, WithAliasTypes, WithDictionaryTypes, WithDynamicTemplates, WithClassResolver, WithGenerationStrategy, WithPropertyResolver and WithClassFilter. The old names (Interfaces, InterfacesAlways, InterfacesNone, ConstructorMethodStyle, the RuleWhenIs… family, WithGenerationMode, WithConstructorResolver) should go. What each call stores, and that it returns the builder for chaining, must stay exactly as it is today.

Today each builder method writes a single field on `_configuration` and returns `this`. `Interfaces(GenerationSettings)`, `Interfaces()`, `InterfacesAlways()` and `InterfacesNone()` all write `InterfaceGeneration`. The no-argument overload means `OnlyWhenNotExistent`, and the others mean `Always` and `None`. `ConstructorMethodStyle()` sets `UnifiedDependencies` to true. The three `RuleWhenIs…` methods store predicates in `ShouldIncludeType`, `ShouldExcludeType` and `ShouldRenameType`. `WithGenerationMode` sets `GenerationMode`, and `WithConstructorResolver` sets `ConstructorSelector`. The configuration contract these writes go through is being renamed alongside. Its members become names like `InterfaceGeneration`, `UnifiedDependencies` and `GenerationMode`, and several list properties lose their setters. The builder's method names have to follow whatever the builder interface now declares. The interface probably changes in a file I still need to check.

I'm doing this as a pure rename. The bodies stay as they are, and I'm not adding overloads or keeping the old names as forwarding aliases. I could keep the old names as obsolete shims, but that leaves two spellings of every setting on a fluent API. The rest of the contract is being renamed in the same sweep without shims, so this file follows suit.

Several of the new names say little about what the method does. `WithUnionTypes` stores `OnlyWhenNotExistent`, `WithLiteralTypes` stores `Always`, `WithAliasTypes` stores `None`, and `WithClassFilter` takes a constructor selector. I'm not changing behaviour to fit the names. The doc summaries ("Generate interfaces.", "Always overwrite interfaces.", "Don't generate interfaces.", "Defines which constructor of a type is used.") still describe what happens, so they stay. The inline comments that name sibling methods do need updating. The last-call-wins note now just says "these four methods", and the single-slot predicate note now names `WithClassResolver` and `WithPropertyResolver` instead of `RuleWhenIsResponse` and `RuleWhenIsClient`.

The existing quirks carry over unchanged. The four interface-generation methods share one field, so the last call wins. `WithDictionaryTypes` sets `UnifiedDependencies` to true, and nothing in the builder sets it back to false. Each predicate method replaces any earlier predicate rather than combining with it. `WithClassFilter` stores null as given. `WithGenerationStrategy` replaces any earlier mode. The `GenerationOption` enum it takes currently has no members, so callers can only pass a default or a cast value.

Other places need a look. Every call site of the old builder names has to move to the new ones. The new `GenerationOption` doc comment still says the strategy is chosen "through WithGenerationMode". Once that method is `WithGenerationStrategy`, the comment is stale and should probably be corrected. Documentation and samples that chain these builder calls will need the same update.

Tests should pin down the mapping from each new name to the field it writes. `WithUnionTypes` should give `OnlyWhenNotExistent`, `WithLiteralTypes` should give `Always`, `WithAliasTypes` should give `None`, and `WithGenerationSettings` should pass its argument through. `WithDictionaryTypes` should set `UnifiedDependencies`. The three predicate methods should land in include, exclude and rename respectively, and `WithClassFilter` should set `ConstructorSelector`. Each call should return the same builder instance. Calling two of the interface methods in a row should leave the second value. A second predicate call should replace the first.